The loop that loads business libraries into the runtime dictionary uses local names that are misleading or cryptic. The loop variable is called a dictionary id, but it holds a business library id. The central library and the runtime wrapper have abbreviated names like lCurrentDLibDict and lRunDLib. Anyone reading or debugging this code has to stop and work out what each variable really is. I want the names to say plainly what they hold: a business library id, the library found in the central dictionary, and the runtime library built from it. Behaviour must not change.

The loop goes through someBusinessLibraryIds and skips null entries. It lower-cases each id and removes any earlier entry under that key from myLoadedBusinessLibraries. It then looks the id up in myCentralBusinessDictionary and, if the library is found, wraps it in a RuntimeDynamicBusinessLibrary with aLibFolderPath. It calls Load with the loading modes and data source kinds, adds the results to lReturnTaskLog, and only then adds the library to the loaded set. That flow is correct. The problem is only in the names. lCurrentDictionaryId says "dictionary" when the value is a library id. lCurrentDLibDict and lRunDLib are abbreviations that mix up "dynamic", "library" and "dictionary", and the nearby comments already use the long forms.

I'm going with lCurrentBusinessLibraryId, lCentralBusinessLibrary and lRuntimeBusinessLibrary. These match the wording of the comments and of lBusinessLibraryId, which already exists, so I keep that name. I'm only renaming locals, not restructuring the loop. The comments describe behaviour the callers may rely on: a reload removes the old entry, and an exception in Load leaves the library absent and stops the loop. Refactoring alongside the renames would risk changing that. The same cleanup applies to sibling files in this namespace, such as lCDsw, lSR, lRCBD, xs, sr and lSTL. Those get the same treatment so the style stays consistent.

Because the renames are purely local, no signatures or callers change. Still, I need to be sure that every use inside the loop body points to the new name and that none of the new names shadows an existing one in the method. A test should pin down behaviour that must not move. Null ids are ignored. Mixed-case ids collapse to one entry. Ids missing from the central dictionary leave no entry. A reloaded id replaces its earlier runtime library. The existing tests should pass unchanged.